Power-ups can't be used during a level. The in-game power-up panel has no working buttons, and the board only takes touch chains of three or more matching pieces. Players who unlock or buy a glove, sponge, spatula, knife or mixer have no way to spend them. I want each panel button to show the player's count and to look locked until that power-up is unlocked. Pressing one the player has should use it on the next touch without costing a move: the glove on a piece, the knife on its row, the sponge on its item type, and the spatula swapping two neighbouring pieces. The mixer should act at once. Pressing one with none left should open the purchase popup.

Right now BoardInput's Update bails out when input is disabled, when a move is in progress, or when a popup sits on top. Otherwise it turns mouse-down, drag and mouse-up into a chain, stepping back off the last link and spoiling the path on any stray step. Nothing lets a touch mean anything else. The panel also needs to know whether the board will accept a touch right now, so a power-up is never armed while a move resolves or a popup is open. So I'm pulling that guard out of Update into a public IsTakingInput(), and Update now calls it too. That keeps the panel and the board agreeing on exactly the same condition instead of two copies drifting apart.

The board input should own the "armed" state, because it's the board input that has to divert the next touch. I'll keep an armedPowerUp field, with ArmPowerUp and ArmedPowerUp accessors for the panel and tests. When something is armed, Update hands the touched piece to PowerUpTouch instead of running the chain logic. That is the piece under the pointer if it's on the board and IsChainable, and null otherwise. For the glove, knife and sponge, mouse-down on a chainable piece uses the power-up immediately. The spatula needs two pieces. Mouse-down remembers the first, and mouse-up fires only if the release is on a piece exactly one orthogonal step away, measured by the Manhattan distance on row and col being 1. A tap that misses the board, or a spatula release in the wrong place, keeps the power-up armed rather than wasting it. Arming resets any half-started spatula drag. The mixer needs no target, so the panel calls Board.UsePowerUp directly.

UseArmedPowerUp clears the armed state before calling Board.UsePowerUp, so a failure downstream can't leave it armed twice. Board handles decrementing the user's count, recording stats, clearing without using a move, and the spatula swap. The panel has to wire its buttons and show counts and locks. A locked button, or any button while the board isn't taking touches, does nothing. With zero left, the button opens the purchase popup instead of arming.

Tests should cover several things. A glove tap replaces the piece and clears its tile, resets the armed state, decrements the count and label, leaves the move counter alone, and records one use. Locked buttons don't arm, and neither does pressing during a move. Zero stock shows the purchase popup. The knife clears only its row, and the sponge clears only the pieces of its type.